The activity red dot check on this panel crashes with a null reference if it runs before player data (pdtData) has arrived, for example when an activity-change notice comes in early. It should simply keep the dot hidden until the data is available.

Today CheckActivityRedDotState dereferences pdtData.OperatingActivities directly. The comment at registration states that CheckActivityRedDotState reads pdtData without a null check, and the summary states that pdtData must already be set. Setup registers an ActivityChange handler and, when pdtData is null, sends a one-time query for player data. So there is a window where the check can probably run before the reply lands, and then it throws. The fix belongs in the check itself. Guarding every caller, or trying to order the registration after the data request, would be fragile. Putting pdtData != null in front of the existing OperatingActivities null test makes a missing pdtData fall into the same "hidden" path as a null list. Presumably the check runs again once the data arrives, but I should confirm that.

The two comments that warn about pdtData need rewording so they describe the new behavior. A test should call CheckActivityRedDotState with pdtData null and expect no exception and the dot hidden. It should also check that once data holding an activity that asks for a dot is set, the dot shows.